In the regex tester's highlighting loop and its find-next search, local variables have names that are hard to make sense of: the tag and attribute matches are called mims and matm, the compiled pattern is AviableReg (misspelled), and the match result is HaveResults, which reads like a boolean. Anyone reading or fixing the search logic has to decode these names first. The names should say what each thing holds, so the code is easier to follow and review. This is a readability cleanup only. Highlighting, selection and wrap-around search must behave exactly as they do now.

The syntax-highlighting routine runs Reg3 over the whole rich text to find tags that carry attributes. For each of those it runs Reg4 over the tag's value and colours each hit with Color1[3]. The inner index is relative to the tag, so the selection start is the inner index plus one plus the tag's index, and the length is the inner value's length minus two. The outer match is called mims and the inner one matm. Neither name says which is the tag and which is the quoted value, and that offset arithmetic is exactly where a reader needs to know.

The find-next handler builds a Regex from textBox_Regex with IgnoreCase and Singleline and calls it AviableReg. It matches against the substring of the code box starting at first. If the result is an empty match at index 0 and nothing is selected, it steps to NextMatch. On success it selects first plus Index, with length equal to the match value's length, and shows Groups[1] in richTextBoxFirstInsGroup. On failure it resets first to 0, re-matches the whole text and does the same. The result variable is HaveResults, which sounds like a flag even though the code reads Index, Length, Value, Groups and NextMatch from it.

I'm only renaming. The outer loop variable becomes tagMatch, the inner one valueMatch, the Regex becomes regex and the Match becomes match. These are all locals scoped to their loop or method, so nothing outside has to change. I considered going further, for example pulling the duplicated select-and-show block in the success and wrap-around branches into a helper, or renaming Reg3, Reg4 and Color1. I'm holding off on that. Those names are probably used elsewhere in the file, and extracting shared code is a behavioural-risk change that deserves its own review. Keeping this purely mechanical makes it trivially checkable. The Russian comments stay as they are.

The edge cases are mostly about not disturbing anything while editing. The +1 and −2 offsets in the highlight selection must survive unchanged. The empty-match skip must still test Success, Length == 0, Index == 0 and SelectionLength == 0 together. In the wrap-around branch, first is reset to 0 before it is added to match.Index, and that must stay. I also need to make sure the name match doesn't collide with anything else in the method. The enclosing code probably has no other local called match or regex, but I should check the full method body before settling on those names.

No behaviour changes, so tests should confirm that nothing moved. Useful checks: highlighting a tag with attributes still colours only the inside of the attribute values; repeated find-next with a pattern that can match empty advances instead of sticking at the caret; a failed search from the caret wraps to the first match in the text and fills richTextBoxFirstInsGroup with group 1. Building the project is the main guard against a missed rename.